In the code that reads the flash visit flag, the value fetched from the `.Input.VISITED` path is stored in a variable called `spath`. The name suggests a path string, which is misleading. The variable should be renamed so the code reads correctly for whoever maintains it. Behaviour must not change.

The code builds `fullpath_visit` by appending `.Input.VISITED` to the expanded `@main` data path. It then calls `ResolvedCxsProvider.BatchGet` to fetch the "value" at that path and stores the result in `spath`. That object goes through `CxsConverter.ValueToInt32`, falls back to 0, and becomes `vstatus`. If `vstatus` is 0, the code sets the flag to 1 with `BatchSet`. The object is the visited flag's value, not a path, so `spath` is a poor name. Renaming it to `visited` matches the path segment and the comment about the visit flag.

This is only a rename. The variable is local, so no other code depends on its name. The conversion, the `?? 0` fallback and the `vstatus == 0` check all stay the same. A test should confirm that the flag is still written as 1 on first visit and left alone afterwards. Similar cleanups, such as fixing the `sciptID` spelling in the mixer form, are probably going in alongside this.